ToOmniComment on the Db2 CommentStatement builds its result imperatively. It creates the node first, then fills in CommentLiteral, then Type. Other Db2-to-Omni conversions build their results in one expression. This method should match that style, so that no partly filled node ever exists. The conversion output must stay the same.

Right now ToOmniComment creates a Parser.Omni.Ast.Comment with TextRange and sets CommentLiteral from Alias.ToOmniStringLiteral(). Only after that does it run the large switch that maps the Db2 CommentType to the Omni CommentType, and then it assigns Type. If the switch throws ArgumentOutOfRangeException, a half-built node has already been made and is thrown away, and a comment in the method explains this. The sibling conversions, such as ToOmniFromClause, ToOmniConstraint, ToOmniSignal and ToOmniInsert, build their nodes in a single object initializer.

I'll leave the switch exactly as it is, compute the type first, and then return the node from one object initializer. That initializer sets CommentLiteral and Type together. I'll keep the note that the text comes from Alias and not from Identifier, and drop the comment about the partly filled node, which no longer applies. One small order change is that Alias.ToOmniStringLiteral() now runs after the switch. For an unmapped kind, the exception is thrown before the literal conversion happens. Tests should confirm that each comment kind still maps to the same Omni type and literal text, and that an unknown kind still throws ArgumentOutOfRangeException.